When a shape fill is configured with a fore colour and a back colour but is not a gradient, the code still tries to read the fill's gradient stops and set per-stop transparency. For non-gradient fills, such as patterned ones, those stops are not there to read, so applying the fill can fail partway through the fill setup. The gradient-stop transparency should be applied only when the requested pattern really is a gradient. Other fill styles should take their fore and back colours without touching gradient stops, so that setting a non-gradient two-colour fill works.

Right now, in the two-colour branch, the code sets the back colour's RGB and then always fetches `GradientStops` from the fill. It reads `Item` 1 and 2 from it. It sets the left stop's transparency when `foreColor.A > 0` and the right stop's when `backColor.A < 255`, then releases the three COM references. The comment already says this assumes the fill has at least two gradient stops. That assumption only holds when the fill is a gradient. For any other `pGradientPattern` value the stops probably don't exist. The `Item` call would then throw, or act on something meaningless, before the shared `fill` release runs.

The fix is to put the whole stop block behind a check that `pGradientPattern` equals "GRADIENT", which appears to be the value meaning a gradient fill. I keep the releases of `gradStops`, `leftStop` and `rightStop` inside the same block, because those objects exist only there. That way nothing gets released that was never fetched. The fore and back colour RGB assignments stay outside the check, since both colours still apply to non-gradient fills. I could wrap the stop access in a try/catch, but that would hide real failures on gradient fills and still do pointless COM calls. Checking the stop count would work, but the pattern value already states what the caller meant.

The comparison is exact and case-sensitive, so any caller passing another spelling loses stop transparency. It's worth a look at how callers build `pGradientPattern`. One consequence is that non-gradient fills no longer get per-colour alpha this way. Tests should show three things. A "GRADIENT" fill still gets left and right stop transparency under the same alpha conditions. A non-gradient two-colour fill sets both RGB values without accessing `GradientStops`. And `fill` is still released in both cases.